Opening a thread link that points to another board, or to a thread already registered, does not find the existing topic entry. A duplicate entry is added or the wrong topic is used. Titles for update-check items can also come from the wrong topic. Existing topics should be matched correctly.

When a thread URL is resolved, the code fetches `topics` for the link's own board path via `BBS.topicDB.get`. It then calls `topics.get`, but passes the category and board name from `dbTopics`, which is probably the current board, not the one just fetched. It also passes the bare thread key without ".dat". Topics are stored with the ".dat" suffix, as the `add` call right below shows. So the lookup misses and falls through to `add`, which creates a duplicate. I'll take category and boardname from `topics` itself and append ".dat" to the key, so the lookup and the add use the same form. A test should open a link to a thread that is already known and check that the existing entry comes back with no new one added.

In the item loop, `topicData2` is set in some passes. It is never cleared when the next `DB.TopicData` item starts, so a later item can reuse the earlier item's topic. I'll reset it to null for each such item before it is used. Whether other per-item variables have the same stale-value problem still needs a look.